The gameplay scripts are full of redundant casts, such as (object)1 passed into the runtime helpers and (float) on every Rect argument. This clutter makes simple logic like adding a collected ring to the score hard to read. The casts should go, with behaviour unchanged.

In the bonus ring trigger, when the Player collides, the code plays the sound and bumps scoreScript's ringsGathered. It does this through RuntimeServices.InvokeBinaryOperator with "op_Addition", passing the current value and the literal 1 cast to object. That cast adds nothing. The parameter is already object, so C# boxes the int 1 implicitly and the call receives exactly the same boxed Int32. Dropping the cast is purely cosmetic. The dynamic add, the SetProperty write and the Destroy of transform.parent.gameObject all stay as they are.

I am not rewriting this into a typed field access on the score script. That would change how the property is resolved and would reach beyond cleanup. The same cleanup belongs in the other GUI and power-up scripts. Rect arguments accept int through implicit conversion to float, so those casts can go too. In the ant count box I need to keep Screen.width / 2 as integer division so the layout is unchanged. A test should check that ringsGathered still goes up by exactly one per ring.